AdobePDF's two Print methods currently hide, by name, a Print declared further up the class hierarchy, and the compiler warns about this. Callers holding an AdobePDF reference should still see every Print overload, and the build should compile cleanly without that warning.

AdobePDF declares two public Print subs, one taking a DocumentCollection and one taking a single Document, each with an ISaveOptions. Both wrap the work in a VirtualPrinterQueue for Converting.Converter.AdobePDF. Neither carries a modifier, and VB treats a plain declaration as Shadows when a base type, probably the virtual-printer base, has a member with the same name. Any base Print overloads then vanish from an AdobePDF reference. Marking both subs Overloads keeps them in the same overload set as the base members, so they add to that set instead of replacing it.

I avoid Overrides, because I don't expect either signature to match an overridable base member exactly. That still needs a look. If a base Print has an identical signature, Overloads would shadow only that one signature, and the right choice would be Overrides. VB requires the modifier to be consistent across same-named members in a class, so both Print declarations need it. A test should build without shadowing warnings and call a base-only Print through an AdobePDF-typed variable.